The test helper that steps the game always clicks the sign-up button whenever one is active and enabled. That makes it impossible to test a new player's sign-up popup, guest login or consent flow. Tests also cannot capture what the game logs to the console while some action runs.

RunUntil steps EngineLoop in 0.1-second ticks until the condition holds or the seconds run out. On every tick it looks up "Button_signup" and sends it OnClick if the button is active in the hierarchy and its BoxCollider is enabled. That is convenient for tests that only want to reach the Game scene. A test of the sign-up path itself, though, needs the popup to stay open so it can inspect label_signRecomNick and call InformationAgreePopUp, AgreeLogin or Button_LoginGuest by hand. I'll add an optional signUp flag that defaults to true and gate the click on it. Existing callers, Start included, keep their behaviour, and a separate helper isn't needed. The flag has to sit after seconds, so those tests pass 30f or 5f explicitly along with false.

I also want a small Log(Action) helper that swaps Console.Out for a StringWriter, runs the action, and returns the text. The original writer is restored in a finally block, so a failing assertion inside the action can't leave the console redirected for later tests. A test should confirm that with signUp false, the popup_signup clone is still active after the wait.